The example-site tests drive postbacks through raw form posts, and the intent gets lost. To pick a radio button list option, a test passes "__EVENTTARGET", the control name, the control name again and the value. To submit editor content, it passes the editor name, the text, the editor name with "_Submit" appended, and "Submit". These repeated field lists are easy to mistype and hard to read. Tests should say what the user does, choosing an option or typing and submitting content, so that each test reads as a user story. The page behaviour the tests check stays the same.

In the tests, a user action is spelled out as a call to site.Post with alternating field names and values. A radio button list that posts back on change is driven by posting "__EVENTTARGET" set to the control name plus the control name set to the chosen value. That pattern appears three times in DefaultToolsPickTheToolsFile, three times in EditModesShowTheContentEditableReadOnlyOrAlone, and once in LocalizationSetsTheLanguage. Pressing an editor's Submit button posts the editor's content under the editor name plus editor + "_Submit" set to "Submit". It appears in the per-page editor test and twice in the SaveInDatabase test. The control name is written twice in each call, and nothing stops a test from naming one control as the target and setting another.

The cause is that Post and Upload are the only vocabulary Site offers for posting forms, so every test re-derives the WebForms field conventions. I plan to add two small methods on Site that capture those conventions once. Change(name, value) posts "__EVENTTARGET" as name along with name as value. Submit(editor, content) posts the content under the editor name along with editor + "_Submit" set to "Submit". Both return whatever Post returns, so their results behave like a direct Post. Each call site then states the action, such as site.Change("RadioButtonListEditMode", "NonEditable") or site.Submit("NewsEditor", text).

I considered having each test class keep its own private helpers, or building a general dictionary of form fields. The helpers belong on Site because other test classes use Site too, and Site already holds Upload, which builds the form. I keep the helpers thin wrappers over Post, so the request they produce is the same as the hand-written calls, just assembled in one place.

Some Post calls stay as they are. The Edit and Delete links in the SaveInDatabase test post "__EVENTTARGET" alone, with a target looked up through site.Target. No value field goes with it, so Change does not fit. The file-browser calls in the other test class post their own field names and also stay on Post. That class does get one stricter assertion: the list view must show the link followed by the GIF's byte count, not just the link. That probably goes with page-side work elsewhere that I still need to check.

The tests themselves pin down the result. Every assertion after a rewritten call stays unchanged. If the tools file still switches, the edit mode still toggles the textarea and Submit button, the language still sets lang="fr-FR", and saved news still round-trips, then the helpers send the same form as before. A typo in a single control name now shows up as a failed change, not a mismatched target and field.